Several test comments in this suite start with labels such as "J1:", "J3:", "J13's part:" and "J14's part:". These labels refer to an outside numbering that a reader of the tests cannot look up, and they make the comments harder to read. Each comment should instead simply describe, in plain words, what its test checks. The wording of the descriptions should otherwise stay the same, and no test behaviour should change. Only the prefixes go, so the comments read clearly to anyone opening the file.

The test class carries a short comment above each [Fact] method. For EngineStatusHasDefaultsAndIsKeptInTheRegistry, TwoPairsListPairsLanguagesAndStyles, MorePairsMoveToAnAvailablePair, HelpAsksTheViewerForTheFileAndTopic, TouchWindowsShowAndHide and HoveredTextGoesToTheViewerAndTheDictionary, the comment opens with a code like "J1:", "J3:", "J13's part:" or "J14's part:". Two methods share "J3", and two share "J14's part". Nothing in the file explains these codes, so a reader gets a pointer to something they can't follow. The sentence after the label already says what the test checks.

The plan is to drop each prefix and capitalise the first word of what remains, so each comment becomes a complete sentence. I could replace the codes with something more descriptive or add a legend at the top of the class. But that keeps the dependence on an outside numbering. The descriptions already carry the meaning, so removal is the lighter and clearer choice. Other comments in the file probably have no such prefix, so this also makes the comment style consistent. I should search the whole file for any remaining "J" plus number labels, not just these six, and probably check other test files in the project for the same pattern, though that is a separate change.

Only comments change. The method names, the [Fact] attributes and the assertions stay as they are, so test behaviour is identical and there is nothing new for a test to pin down. A build and a run of the suite should still pass unchanged, and that confirms no code was touched by accident.